The movement edit page accepts negative amounts. With a deposit of 100 and a charge of -5, the movement saves without complaint. A negative deposit only fails through the generic "capture a deposit or a charge" path. Negative values in either field should be rejected with a clear message that says so.

In MovimientoEditarPage, once the amounts have parsed, the only rules are that both amounts may not be positive at once and that one of them must be positive. The existing comment spells out what that means for negatives. deposito = -5 with cheques = 0 is caught only by the "one must be positive" check, and its message does not name the real problem. deposito = 100 with cheques = -5 passes both checks. That second case is a real gap, not just an unclear message. I'll add an explicit check before the positivity checks: if deposito < 0 or cheques < 0, show "El depósito y los cheques/cargo no pueden ser negativos." and return. The stale comment gets replaced with one stating the new rule.

In MovimientosTests, the validation sequence gets a case between the invalid-amount case and the both-amounts case. It sets the deposit to "-5", expects the new message, and restores the deposit to "0.00". The new check has to come after parsing and before the both-positive check, so ordering matters. The test as planned covers only a negative deposit with cheques at 12500.00, so the negative-charge path stays untested. A second case for that would be worth adding.